The animation drive called "axis" moves its objects in a straight line along the axis, with its position counted as distance travelled. A drive that turns parts about an axis is what animation needs, for hinges, wheels and the like. The wanted behaviour is for the "axis" drive to rotate its objects about the axis through its location, with the position read as an angle in radians. It should also be covered end to end: a drive is created, a schedule refers to it by name, the drive is updated, and both are removed.

Right now `AxisDrive.OwnMovement` returns `ModOp.Translate(Position * Direction.Normalized)`, so the "axis" drive slides objects along its direction and never turns them. Its doc comment calls it a linear drive whose `Position` is a distance. The fix sits in that method: keep the guard that returns `ModOp.Identity` for a null direction, and otherwise return `ModOp.Rotate(Location, Direction, new SweepAngle(Position))`. Building the rotation from `Location` means it happens about the drive's axis line and not about the origin. I could have added a separate rotation drive next to the linear one, but the name "axis" and the fields already there (a point and a direction) fit a hinge. The summaries have to change as well so they say rotation and radians.

On the client side I want one test that runs the whole life of a drive. I take the first entity's id as the box and create drive D1 about the point (5, 5, 0) with direction (0, 0, 1). Then I schedule S1 with keyframes that go from 0 to 2π over 6 units of time. Setting S1 to 1.5 should give a quarter turn, which takes the corner (10, 0, 0) to (10, 10, 0) within 1e-9. That checks the angle as well as the centre of the rotation.

The test also has to pin down the refusals and their exact messages. A track that names a missing drive gives "Drive not found: D2". Reusing the same object in a second drive gives "A selected object already belongs to another drive." After those, I update D1 with a new origin, remove S1 with mode "remove", then remove D1 the same way. At the end the model's `AllDrives` should be empty. The operation names and parameter records probably need a check against the server-side handlers.